The message dispatcher for the Twenty-Nine table routes incoming frames by comparing each frame's class ID against raw integers such as 10485761 or 10485786. The numbers say nothing on their own; some carry a trailing comment with the message name and some carry none, so the three do-nothing cases are a mystery. If the protocol's IDs ever move, every literal has to be hunted down by hand. I want the dispatch written against the protocol's named message IDs, with exactly the same routing as today.

The handler runs in two layers. An outer switch on the frame's class ID takes TableInfo frames (10485761 today) and stores the frame's tableId in GameData.Instance.currTableID. Every later table frame is filtered against that ID and passed to an inner switch. That switch maps each class ID to a handIW call: onTableState, onTableSeats (always with true as the extra argument), onGameSetup, onGamePlayBid, onTrickWinner, onGameWinner and others. Three IDs, 10485786, 10485783 and 10485785, are matched on purpose and do nothing. Anything else falls to the default branch.

The trouble is that all of this keys on magic numbers. The comments next to most cases are the only link between a number and its message type. The no-op cases have no trailing comment, so a reader cannot tell whether they are leave-table, seat-balance or lobby frames without digging into the protocol. A typo in one digit would still compile and would quietly send a frame to the wrong handler or to default.

The Twenty-Nine message classes probably already expose a MessageConstants holder inside TwentyNineMessage, since nothing else in the project needs to change for this. I will check that it defines TABLEINFO, TABLESTATE, TABLESEATS, GAMESETUP, GAMEPLAYERHANDCARDS, GAMEPLAYBID, TABLETRUMPSET, USERCARDOPTIONS, SHOWTRUMPRESPONSE, SCOREWINDOW, GAMEPLAYNOTIF, TRICKWINNER, CHANGESEATBALANCE, GAMESTATUS, TAKETOLOBBY, LEAVETABLE and GAMEWINNER. C# case labels need compile-time constants, so these have to be const members and not static readonly fields. If they are readonly, the switch will not compile, and I would have to fall back to an if-chain. That is a worse shape than the switch, so it is worth confirming first.

Using those names is better than declaring a private enum or local constants in this handler. A second copy of the IDs could drift from the message definitions, and the point is to have one source of truth. I keep the existing trailing comments, even where they now repeat the constant name. I leave the handler calls, the tableId filtering and the default branch exactly as they are, because this is a readability change and not a behaviour change.

The main risk is a wrong mapping, so I need to check each value. 10485786 becomes LEAVETABLE, 10485783 becomes CHANGESEATBALANCE and 10485785 becomes TAKETOLOBBY. The commented cases pair up as their comments say: 10485768 is GAMEPLAYERHANDCARDS, 10485769 is GAMEPLAYBID and 10485776 is SHOWTRUMPRESPONSE. I need to confirm the constant values match these literals one for one. Two constants sharing a value would show up as a duplicate-case compile error, which is a useful check. I also need to confirm that nothing in the inner switch used TABLEINFO's value, which stays only in the outer switch.

A test should push a frame of each class ID through the handler, with currTableID set from a prior TableInfo frame. It should assert that the expected handIW method is called exactly once, and that onTableSeats still receives true. It should also check that LEAVETABLE, CHANGESEATBALANCE and TAKETOLOBBY frames trigger no handler and do not reach the default branch.